Reopening and saving a file from the recent-files menu drops it to the bottom of the list instead of the top. Renaming the project does not count as an unsaved change, so closing gives no save prompt. Cancel on the save prompt should also keep the program open. Recently used files must come first, and edits must not be lost silently.

In SetFileHistory, a name that matches an existing entry (compared case-insensitively) is bubbled down to slot 1 with adjacent swaps. The menu, though, lists the last slot first. So opening the oldest file and saving it again leaves it at the bottom. With [A,B,C] and A reopened, it should become [B,C,A], not stay at the front. I keep the swap approach but run it forward from i up to s−1, swapping j with j+1, so the match ends in the last slot. Here s is probably the current entry count. An entry already in the last slot means an empty loop. A new name is still appended at the end, slot 0 stays unused, the function still returns 0, and I update the doc comment to say this.

Separately, the handler that sets ProjectData.Name and MessageLabel.Text never marks the data as changed. I set EditData = True there so the close check prompts to save. The closing handler elsewhere moves to FormClosing and sets e.Cancel on Cancel. Tests should check that saving the oldest history file puts it in DataLst1, that renaming sets EditData, and that Cancel leaves the form visible.